The endpoint that returns all Windows credentials for selection lists applies no permission rule of its own. It should serve anyone allowed to preview or fully manage Windows credentials, or to preview network definitions, since those screens pick credentials from it. Everyone else should be refused.

Right now `AllForList` fetches every credential through `credentialClient.GetAllAsync`, maps the results to `CredentialsWindowsListInlineVM`, and returns a `DataSourceResult` to anyone who reaches it. Other actions in this controller probably declare a single required permission through an attribute. This action is different: it feeds both the credentials screens and the network definitions screen, where a credential is chosen. So no single permission code describes who should get it.

I'll check inside the action that the user has at least one of `AccessToPreviewCredentialsWindowsList`, `FullAccessToCredentialsWindows` or `AccessToPreviewNetworkDefinitionsList`. If none applies, I'll return a 403 `JsonResult` with a null body. I'll also tag the action with `MarkedAsSecured` using `PermissionCode.None` and a note that the check is done inside, so any convention that expects actions to be marked still passes. The Kendo data source on the client probably needs a look to confirm it handles a 403 cleanly. Tests should show that each of the three permissions alone gets data, and that a user with none of them gets 403 and no credentials are fetched.